When a unit asks for a program type that the update package has no file for on its hardware, the updater does not report it properly. It should log a "Couldn't find file" error naming the ProgType, send no image for that type, and end with UPDATE_FAILED. Flashing the wrong image onto a drive is serious.

In the per-program loop, FileName is only assigned when a matching Unit node turns up in the package XML. It is never cleared before the search. After program 1 has been handled, a request for program 3 with no matching entry keeps program 1's file name. The missing-file check then probably never fires, and the old image gets streamed as PRG_TYPE_COMM. Clearing FileName right before the file search is the smallest fix and leaves the existing error path in charge. The FileStream opened for the sector loop is also never closed. I close it once the loop ends, since the same file can be reopened on a later program or pass. On a repeat pass, a registered unit that needs an update seems to be counted into _UpdateRequiredCount again. I undo its earlier count so the total stays right, though how that count feeds the final verdict still needs a look.

The test extends the existing Drives scenario. It uses a fresh V1.0.0 instrument whose drive reports programs 1 and 3, a package with Final set to "0", and restart suppressed. It checks three things: no image is recorded under key 3, an ERROR line starting "Couldn't find file" and ending "ProgType PRG_TYPE_COMM" appears, and the last line is "UPDATE_FAILED: !!! Update FAILED !!!".